Every view model in the Views namespace raises its property-change notifications through a helper whose name, __n3073d642455807b1758cc5da, is meaningless. Setters and model-change handlers are hard to read, and a reader can't tell that a call is just "announce that this property changed" without looking up the declaration. New code can't easily find or reuse the helper either. The notification helper should have a conventional, self-explanatory name everywhere it is used. Which properties are announced, and in what order, must not change, so bindings keep working exactly as they do today.

In this view model, each setter and both weak-event handlers call __n3073d642455807b1758cc5da with a property name once their state has changed. Some names are plain literals such as "ShowSidescan", "SelectedPalette" and "TideInfoSource". Others come from ResourceStrings.Lookup with a numeric key. The model-change listener checks e.PropertyName against several lookups and re-raises one or two names for each. It then always raises the name behind -904248282. The metrics listener raises four names in a row. This is the only way the view learns that anything changed, so the helper is clearly the INotifyPropertyChanged raise method. Its name just doesn't say so.

The problem is readability and discoverability, not behaviour. Anyone editing a setter, for example ShowSidescan, has to know what that opaque identifier does. It is easy to leave it out or copy it wrongly. The same call appears in many other view models: the note setter, the level setter, SelectedGroup, EditingPath and EditingComponent, and the rename command's "Name" notification. So the name should be fixed for the whole set at once and not file by file.

I'll give it the standard name, OnPropertyChanged, and update every call site to use it directly. The other option is to keep the old method and add a forwarding wrapper. That would leave two names for one thing and no clear point at which the old one could be removed. A straight rename keeps a single entry point. The declaration lives in whatever base class these view models share, and it still needs a look when I rename it there. Before settling on the name, I need to check that no derived class already declares its own OnPropertyChanged, with the same or a different signature. Such a method would collide, or hide the base one and quietly change dispatch. I also need to check that nothing calls the old name through reflection or by string.

The arguments must stay exactly as they are. The ResourceStrings.Lookup keys are passed through untouched, and I won't replace them with literals, because the names they resolve to are what bindings listen for. Order matters in some places too. The ShowSidescan setter raises its three notifications before it sets ShowTrackPoints to the opposite value. The model handler sets TideTimeRange and calls SetTrackStartEndTimes before raising its two names. In the SelectedGroup setter in another file, the notification fires before jcd runs on the new group. A rename done by search and replace keeps all of this, as long as I touch only the method name and nothing around it.

Beyond this file, every class that inherits the helper has to switch in the same change, or the build breaks. That covers the classes holding the note, level and group-editing properties, and the one whose rename command raises "Name". After updating those, I'll search the whole solution for any leftover use of the old identifier, including code-behind and partial classes.

A test should subscribe to PropertyChanged on this view model and record the names it receives. Toggling ShowSidescan should give "ShowSidescan", the lookup for -904159258 and "SelectedPalette", followed by the ShowTrackPoints notification. Setting Speed should raise "Speed". Setting UpdateFrequency should raise "UpdateFrequency" and then "UpdateFrequencyString". Raising a model TideInfoSource change should update TideInfoSource and still end with the -904248282 notification. The recorded sequences should match what the current code produces, which shows that the rename changed nothing observable.